The startup code that asks the server for the clock-in place info keeps the reply in a variable named `PageInfo`. The reply has nothing to do with a page: it is the GetPlace result, holding the punch-in type and sometimes a place list. The name misleads anyone reading the type switch and the place deserialization. Other files in the app have the same problem with unclear local names. I want this variable named after what it really holds, with behaviour left exactly as it is.

The method calls `GetXmlData2` with "GetPlace" on a background task while a loading mask shows, then keeps the result in `PageInfo`. If the result is a string, it is the error text, which goes to `DisplayAlert` before the method returns. Otherwise it is an object array. Slot 0 holds the punch-in type the switch runs on. For cases 3 and 5, slot 1 holds the XML that `XmlForClass` and an `XmlSerializer` turn into the `List<GetPlace>`. Nothing about it is page-related, so the name sends a reader the wrong way.

I am renaming it to `PlaceInfo`, to match the "GetPlace" call and the `oGetPlace` list it fills. I am not extracting a typed wrapper or casting once into a local array. Those would change structure, and the aim here is only readability, to match the renames going into the login, history and tab pages, such as `oResult`, `oVersion`, `histItem` and `iWIFIVer`. Every use of the variable has to change together: the `is string` check, the string cast in the alert, the switch expression, both assignments to `iClockInType`, and the slot-1 cast fed to `XmlForClass`. If I miss one, the code will not compile, which makes a stray miss easy to catch.

Behaviour stays identical. The casts, the branches and the loading and hiding of the mask are untouched. A test only needs to confirm the same outcomes as before: a string reply gives a warning and an early return, types 1 and 4 go to `HomePage`, and types 3 and 5 still deserialize the place list from slot 1.